Two problems need fixing. Under Mono, when the status window is shown from the tray and its taskbar visibility changes, the program's startup runs a second time. Also, started with /PROFITCARD or /DANE_FIRMY, the ProfitCard connection test and the customer data import need data from the warehouse program's database, but the program has not yet worked out which program that is. Both switches should work, and startup should run once per window.

FormMain_Load sets OknoGlowne to the form, assigns the window and tray icons, and then works through the command-line switches. On Windows, Load fires once. Mono, however, rebuilds the native window when ShowInTaskbar changes, which happens when the status window is pinned from the tray, and it raises Load again. All of that setup then repeats on a live form. I could add a separate boolean for this, but OknoGlowne already records that this form has loaded. So the cleanest guard is to leave at once when OknoGlowne is already Me. A different FormMain instance would still go through the full setup, which is right.

The /PROFITCARD and /DANE_FIRMY branches open FormProfitCard and FormDaneKlienta directly. Their connection test and import read the warehouse program's database. So SprawdzProgram, which probably settles which program and database are configured, has to run first in each branch, before the password check and the dialog. I still need to check how the other switch branches handle this.

Tests should cover several things. Each switch, started as its own process, should end in time. Double-clicking the tray icon should pin the window: ShowInTaskbar true, the close picture visible, and no second pass through the setup. Separately, shutdown needs to hide and dispose the tray icon on the UI thread, so that a process started by a switch actually exits.